The game has no way to hold data about spells and items, info characters, gifts or story tellers read from the game data files. Each needs a record shape that matches its data, so the new data lists can load and look up these entries.

This file holds the game's shared data structs, such as EventStage, inside a region. The new list loaders read items, story tellers and probably info characters and gifts from XML under GameData. They need typed records to fill, and none exist yet. I'm adding four plain structs next to the existing ones, with fields that match the attributes each loader parses. ItemStruct gets damage, hp, bleed and mp values plus the slow, freeze, multi, anti and hide-animation flags. StoryTellerStruct takes the info fields plus three question and answer pairs. Appearance and disappearance are kept as separate event and sub-event ints, mirroring EventStage's numbering.

I'm using structs, not classes, to match the file's style. The lookup methods also lean on this: on a bad id they return a default instance, so the strings are null and the numbers are zero. ItemsList assigns every field of an uninitialised local, so ItemStruct must have no field the loader skips, or it won't compile. A test should load each list and check that id n sits at index n - 1 with its fields parsed.